Scales attached to serial ports numbered 10 or higher cannot be opened. When the configured port is something like "COM10" or "COM12", the program opens COM0 or COM2 instead, because only the last character of the port name is read. This affects every scale type that opens its driver by port number, in both connection paths. On machines with many USB-serial adapters, high port numbers are common, so those stations cannot weigh anything. The full port number at the end of the configured name should be used, so that any port number works.

Every place that opens a serial driver does the same thing. It takes `electronicParam.ElecPort`, keeps only the final character with `Substring(Length - 1)`, and runs `int.TryParse` on it into `intPort`. That number then goes to `OpenADCom`, `OpenDevice`, `OpenACSSCom`, `OpenACS373Com` or `pcbox_OpenComm`. For "COM1" through "COM9" this works. For "COM10" the result is 0 and for "COM12" it is 2, so the wrong port is opened, or none, and nothing reports an error. The cause is that only one character is read when the number can run to two or three digits.

The fix is to read the whole run of digits at the end of the name. I'll use `Regex.Match(ElecPort, @"\d+$").Value` and pass that to the same `int.TryParse`. This keeps the old behaviour of "the number at the end" but no longer limits it to one digit. The code itself suggests another approach: strip a "COM" prefix with `Replace` or `Substring(3)`. That assumes the configured text always starts with exactly "COM" in that case. Anchoring on the trailing digits makes no assumption about what comes before them, so it handles lowercase names or other prefixes the same way.

The pattern appears in eleven places across the two connection blocks. I'll change each one in place to the same expression rather than restructure the switch. Pulling it into a helper would remove the duplication and is worth doing later, but it would touch more code than the bug needs. `Regex` needs `System.Text.RegularExpressions`, so I have to check that the file already imports that namespace and add it if it doesn't. Otherwise this won't compile.

Edge cases. If the name has no trailing digits, the match value is an empty string, `TryParse` fails and `intPort` is 0. That is the same result the old code gave when the last character was not a digit. An empty `ElecPort` used to throw from `Substring(-1)`. Now it gives an empty match and a port of 0, so that path changes from an exception to a failed open. A null `ElecPort` still throws, though the exception type differs. A digit run too long for an int makes `TryParse` fail, which again gives 0. Leading zeros, as in "COM01", parse to 1. In the ACS branches, 0 is still cast to `uint` unchanged, as the existing comment says, so those drivers receive 0 as before.

Nothing else in these branches changes. The baud rates stay as they are: the fixed 9600 for most drivers and `int.Parse(ElecBaud)` for the pcbox driver. The `isConnected` guards, the `OpenDevice` failure handling and the `InitImplement` flow also stay as they are. Apart from the empty and null names above, only the derived port number differs, and only for names whose trailing number has more than one digit.

A test should cover the port-number parsing directly. "COM1" must give 1, "COM9" 9, "COM10" 10 and "COM12" 12. "COM" and an empty string must give 0 without throwing. Because the logic is inlined, it is easiest to test through a small helper or by checking the same regex expression. If I later extract a helper, that test can move onto it unchanged. It is also worth a manual check on a machine with a scale on a port above 9, confirming that each driver opens the intended port.